When the focused grid row already has a product and the user types, a Yes/No prompt appears, but answering No just shows the same prompt again. The user cannot get out without clicking Yes. No should be a real choice: stay on the current row and ignore the keystroke, while Yes still jumps to the empty new-item row.

Right now, when the focused row's ProductId is non-empty, the handler loops on XtraMessageBox.Show until the result is DialogResult.Yes. The loop body is empty, and the old comment says it is meant to force agreement. Only after that does it set gridView1.FocusedRowHandle to GridControl.NewItemRowHandle. Since the default button is Button2 (No), a user who presses Enter or clicks No keeps getting the dialog back. That feels like a hang and is the real problem.

I'm replacing the loop with a single prompt. On Yes, focus moves to the new-item row as it does today. On No, I set e.Handled = true so the key that triggered this doesn't edit the existing product row, and the user stays put. The handler already uses e, so this is probably a key event whose args have Handled. That needs a check, and so does whether Handled fully stops the grid's editor from getting the key. Either way the method returns right after. A test should confirm Yes moves focus to the new-item row, and No leaves both the focused row and its ProductId unchanged and shows the dialog only once.